The reminder mail module (the Solleciti code) still declares its query parameters and its master/detail relation with the old data-type names: Text for strings and DateTime for the document date. The rest of the solution is moving to one naming scheme for these types, with String, Int and Date. This file no longer matches it and will not build once the old names are gone. I want this module on the current names, with no change in what the reminder queries, template lookups and "sent" updates do, so the whole solution builds and reads the same way.

Today this class builds its database parameters by hand in several places. The master/detail relation between customer and reminder rows is keyed on IdAnagrafica and typed as DataType.Text. GetParametriDocumento adds @TipoSollecito as Int, @CodDivisa as Text and @DataDocumento as DateTime. The block that writes the per-document entity rows passes @Entita as Text. The template lookup passes ItemName as Text, first with the report item name and then with "Root". The update that marks a reminder as sent passes @CodDivisa as Text. The integer parameters already use DataType.Int, so only the string and date ones lag behind.

The need is a naming alignment, not a behaviour fix. The other modules in the solution are being moved in the same pass. The importer, the CRM product importer and the accounting deletion wizard all swap Text for String, DateTime for Date, and Integer or Int32 for Int. The wizard also moves from WizardOperation.Salva to SaveState. The data-access layer probably now exposes only the new member names, so every call site has to follow, this one included. I don't want to add an alias or a local mapping to keep the old names alive. That would leave two vocabularies in the code, and the point is one consistent set.

The substitution is mechanical: every Text becomes String, and the one DateTime becomes Date. IdAnagrafica in the PropertyRelation stays a string-typed relation, because I am only renaming the type the relation already uses, not changing it to Int. That holds even though the same key goes into the update parameters as an int.

The part that deserves care is the date. @DataDocumento comes from the row's DataDocumento. If Date means date-only in the data layer, any time part would be dropped before it reaches the query that builds the document for the mail. For a document date that is probably harmless and may even be intended. Still, I need to check how DataType.Date is mapped to the provider type, and whether the SQL behind GetParametriDocumento compares that value with a datetime column. A comparison against midnight could change which rows match. Strings are lower risk, but I should confirm that String maps to the same provider type and length handling that Text did. @CodDivisa and ItemName are used in equality filters, and a change from a wide text type to nvarchar could affect how those comparisons run.

For verification, the build is the first check: no old member names should remain anywhere in this file. Beyond that, I want a test that runs the reminder flow end to end. It should check that master and detail rows still join on IdAnagrafica. It should check that the template lookup still falls back from the item's default template to any template for the item, and then to "Root". The sent update should still set Inviato = 1 for the right IdSollecito, IdAnagrafica, CodDivisa and TipoSollecito, so that EscludiInviati keeps skipping reminders already sent. One more case should use a document date that carries a time part, to pin down how Date handles it.